In the configuration loader that reads merge and split rules from XML, the local variables are named `dry_canmsgs` and `wet_canfdmsg`. These names have nothing to do with CAN or CAN FD. Anyone tracing how a rule's eight classic CAN message slots and its single CAN FD message are built must first work out what "dry" and "wet" stand for. The names should say what the variables hold. The goal is to make the four rule-loading blocks easier to read and maintain. Behaviour and file format must stay exactly the same.

The loader has four near-identical blocks: merge for CAN1, merge for CAN2, split for CAN1 and split for CAN2. Each one loops from 0 to Merge_Number or Split_Number. For each rule it reads CANMsgNum with Convert.ToByte and allocates an array of 8 rule-message objects. Slots below CANMsg_Num are filled from the MsgMerge_s1/s2 or MsgSplit_s1/s2 nodes, and the rest get (0, 0). It then reads the CANFDMsg pair and stores a CANRule_Merge or CANRule_Split at arrMerge[i] or arrSplit[i]. The array is called `dry_canmsgs` and the CAN FD object is called `wet_canfdmsg`. Why those names were chosen is unclear, and they hint at a distinction the code does not make.

The need is simply readability. The companion work in the other files renames its locals the same way. There, vague names like `pStart`/`pEnd` and `CANRule_NameDesc` become `pSrcMsg_s1`, `pSrcMsg_s2`, `CANMsg_s1` and so on, so each name matches what it holds. Here the obvious names are `canmsgs` for the 8-slot array and `canfdmsg` for the single CAN FD message. They line up with the CANMsg and CANFDMsg XML element names, and probably with the CANRule_Merge constructor parameters too. I'll keep them lowercase to fit the existing local style.

I considered going further and folding the four copies into a shared helper, since the code clearly suggests it. But the merge path uses MergeRule_CANMsg plus MergeRule_CANFDMsg, while the split path stores its CAN FD side in a SplitRule_CANMsg. A helper would need generics or duplication across types, and that changes structure rather than names. A pure rename keeps the change reviewable and risk-free. Deduplication can come separately.

For the edge cases, I have to make sure nothing about them moves. The existing comments describe behaviour I must leave untouched. Convert.ToByte throws above 255. Counts from 9 to 255 read only 8 slots, yet the full count is still passed on. arrMerge is indexed with no bound check, so an oversized Merge_Number throws and the catch reports it. The rename doesn't touch any of this, and I won't pretend it fixes any of it. Each declaration sits inside its own for-loop body, so reusing `canmsgs` and `canfdmsg` in all four blocks causes no collision. I should still check that no enclosing scope in the method already declares a local named `canmsgs` or `canfdmsg`. C# rejects a nested local that shadows an outer local, so such a clash would be a compile error rather than a quiet shadowing. The comment above the array mentions the rule object holding no nulls but doesn't name the variable, so it needs no edit.

Every use of the old names has to go: declaration, both slot assignments, the CAN FD constructor line and the final constructor call, in each of the four blocks. A leftover reference would fail to compile. That gives a good check that nothing is missed. I'll also search the file for any other `dry_` or `wet_` occurrences.

For testing, a round-trip is the right pin. Load an XML config with merge and split rules on both ports, including a rule with fewer than 8 messages. Then assert the resulting CANMsg_t slots and CAN FD values match the inputs, with (0, 0) in the unused slots. It should behave identically before and after the rename.